The interface error logger misbehaves in three ways. The max-size check can throw when another writer has the log file open. The slow-call threshold only looks at the seconds part of the elapsed time, so calls a minute or more long can slip through. The end time is almost never filled in, which leaves default values in the trace. Logging should work reliably under concurrent writers and report accurate durations.

ReachedMaxSize opens the file with File.Open(fileName, FileMode.Open). That asks for read/write access under default sharing, so it fails whenever another writer holds the file. I only need its Length, so I'll open it with FileAccess.Read and FileShare.ReadWrite, which lets the check run alongside an active writer. I should still look at whether the caller handles the file being missing.

The threshold comparison uses oDiffTime.Seconds. That is only the seconds component, 0–59, of the TimeSpan, so a call taking 1:05 reads as 5. TotalSeconds fixes that, including fractional values near the boundary.

GetEndTime replaces EndTime only when it exactly equals DateTime.Now, which essentially never happens. The stored value is kept even if SetEndTime never ran, possibly DateTime default. I'll treat EndTime earlier than InitTime as "not set since this call started", which covers both default and stale values, and assign the evalTime already captured rather than calling DateTime.Now a second time.

Tests should cover:
- a 65-second span triggering the threshold
- a missing end time yielding the current time
- a properly set EndTime being preserved
- the size check succeeding while another stream holds the file open for writing